When a single shape is copied to another fabric piece, its lines come across properly, with grading points that belong to the target piece and are shared by the copies in every size. The marks on those lines do not. Their copies stay in the source shape's mark table and keep pointing at the source's grading points. The source therefore gains stray marks, and the copy loses its marks. Copied marks should belong to the copy and use grading points of the target piece, shared across sizes like the lines' points. An unset grading point should stay unset.

Right now `Copy` walks every shape element of the source, calls `CopyForDuplicate`, and then goes through the duplicated lines in `duplicate.Item2`. For each line it looks up the line's `GradingPointKey` in `oldNewKeyPairs`. If the key is not there, it creates a grading point in the grading point table, gives it the next free main key and the target piece's key, adds it, and records the old-to-new pair. The line then gets the new key. Because the map is passed in and filled, the copies of the same shape in the other sizes reuse the same new grading points, and that is the point of the map.

Marks are never touched in this loop. The element's duplicate also copies the marks its lines refer to, and it puts those copies into the source shape's `TableShapeMark`. That is the bug. The copied line's `ShapeMarkKeys` refer to marks that live in the wrong table and still carry grading point keys of the source piece. The copy has no marks, and the source has extra ones that nothing in it uses.

I want the mark handling to reuse exactly the mapping the lines already use, so a line and a mark that share a grading point in the source still share one in the copy, across all sizes. So I am pulling the lookup-or-create logic into a local function, `GetNewKey`, inside `Copy`. A separate private method would need `gradingPointTable`, `targetFabricPiece` and `oldNewKeyPairs` passed in every time. The local function captures them and keeps the logic next to its only caller. For each duplicated line, I map its key, then go through its `ShapeMarkKeys`. For each mark, I take it out of the source's `TableShapeMark`, remap its grading point key, and add it to `copy.TableShapeMark`. Moving the mark, instead of copying it again, keeps the key the line already points at and leaves the source's mark table as it was before the call.

There are some edge cases to handle. A mark, and possibly a line, may have no grading point, which means `Key16.Empty`. The old code would have created a fresh grading point for the empty key and mapped it, which makes no sense for marks. So `GetNewKey` returns the empty key unchanged. The indexer `TableShapeMark[shapeMarkKey]` assumes the duplicate really did put every listed mark into the source table. I also assume no mark key appears on two lines, because the second lookup would fail after the first move. That probably holds, but it still needs a look in `CopyForDuplicate`. I am also assuming the mark keys produced by the duplicate don't clash with keys already in the copy's table.

While I'm here, I'm also tidying how new shape line keys are made. The method that adds lines from grading points builds its key with `CreateKey16FromMainAndSubKey(shapeLineTable.GetFreeMainKey().GetTableMainNumber(), 0)`. That is a roundabout way to get what `GetFreeMainKey()` returns, so I'll assign that directly. The clip-start line code elsewhere uses `CreateNewKey()`, and I'll switch it to `GetFreeMainKey()` too, so line keys come from one source everywhere. I should check that `GetFreeMainKey` already yields a key with sub key 0, as the old expression implied.

For a test, I'd copy a shape whose lines carry marks with grading points, into a target piece, for several sizes sharing one map. Afterwards, the source's mark table should have the same count as before the copy. The copy's table should hold the marks the copied lines reference. Those marks should carry new grading point keys belonging to the target piece, identical across sizes and matching the line keys wherever the source shared a point. A mark with an empty grading point key should stay empty, and no extra grading point should be created for it.